In co-op character select, a player who joins another player's locked character and then cancels frees that character for everyone. The original holder's lock is lost, so a third player can take the same character. One player's cancel should never release a lock another player still holds.

In selectCharacterControl2's cancel path, enableOtherPlayerItem(playerId, selectedCharacter) is called unconditionally before checkAllPlayersReady. It re-enables the cancelled character for everyone else. That is right when the cancelling player held the lock. It is wrong when the canceller only landed on a character someone else had already locked and never locked it themselves. The likely fix is to re-enable only if checkIsDisable(playerId, selectedCharacter) reports the character as not disabled for this player, meaning it is not held by another player. checkIsDisable already encodes that ownership question, so reusing it keeps the lock logic in one place and avoids new per-slot ownership tracking. The neighbouring comment needs updating to match. How checkIsDisable decides ownership with more than two players probably needs a look.

The test plays the scenario through. Player 0 locks Swordsman. Player 1 submits on it, then cancels. Player 2 tries Swordsman and start does nothing. Player 2 then moves right, locks the next character, and the game starts. The cache should record selectedCharacter as Swordsman and selectedCharacter3 as Monk.